The profiles service that fetches and reports cloud profiles carries its own full copy of the POST request handling that the plugins service also has: reading the token, refreshing it when expired, adding the bearer token and App-Version headers, raising the cloud-activity event and mapping failures to error messages. The two copies have to be kept identical by hand, and any fix to one can silently miss the other. I want both services to share one implementation of that request handling. Each service must still raise its own CloudActivity event, and callers must see the same errors.

Right now WebProfilesService has a private async PostAsync that logs the URL and reads the token from _sqliteNodeDatabaseService. It throws if the access token is missing or the app version is null. When TokenHelper.AccessTokenExpired says the token is stale, it calls _webAuthenticationService.RefreshTokenAsync and re-reads the token. It then posts a JSON body with the Bearer and App-Version headers and raises CloudActivity after the response. It deserializes success bodies with Newtonsoft and maps 401, 400 ("App is out of date." gets its own message) and other statuses to exceptions. An outer catch wraps everything as "Failed to perform POST request to {url}: ...". Its own doc comment says this is the same handling as WebPluginsService.PostAsync, so the two are meant to stay in step, and nothing enforces that.

I will make the plugins service the single owner. Its private instance PostAsync becomes a thin wrapper over an internal static PostAsync that takes everything it used to read from fields as arguments: logger, logger prefix, HttpClient, the SQLite database service and the authentication service. The event does not fit that pattern. A static method cannot raise another class's event, so the caller passes an Action that does it. WebProfilesService then keeps its private PostAsync signature, so none of its call sites change, and only forwards its own fields plus a lambda that invokes its own CloudActivity with itself as sender.

I considered moving the logic into a shared base class or a separate helper type. A base class would tie the two services' hierarchies together just to share one method. A new helper would be a third place to look, when the profiles service's own doc comment already points to the plugins service's PostAsync as the reference version. Making that method static and internal keeps it in the assembly without exposing it publicly.

A few details matter. The lambda uses the null-conditional invoke at call time, so handlers attached after construction still fire and a service with no subscribers does not throw. The sender stays the profiles service and not the plugins service. The profiles wrapper is no longer async and just returns the Task. Because the shared method is async, every failure, including the early token and app-version checks, still comes back through the Task and not as a synchronous throw, and the message prefix is unchanged. Where the event fires also stays the same: after any response, but not when SendAsync itself throws. The refresh path keeps the expired token if the re-read returns null; I am not changing that here.

With the body gone, this file probably no longer needs the Newtonsoft.Json, System.Text and System.Net.Http.Headers usings. I should confirm that nothing else in the file uses JsonConvert, Encoding or AuthenticationHeaderValue before dropping them. I also update the class summary so it says the calls go through WebPluginsService's PostAsync. The static method references ILoggerService, ISqliteNodeDatabaseService and IWebAuthenticationService, which the plugins file presumably already imports; that needs a quick check.

Tests should cover the profiles service through its public methods with a stubbed HttpClient. They should check that the Bearer and App-Version headers are sent and that an expired token triggers a refresh and sends the new token. They should check that CloudActivity fires on the profiles service, with that service as sender, on both success and error responses. Finally, they should check that failures such as a missing token or a 400 "App is out of date." surface with the "Failed to perform POST request to" prefix. The same assertions against the plugins service guard the other caller.